The allele position comparer still sits in the old Sellezo.PyroSmart.Analysis.Structures namespace and uses the old name for the descending sort order, so it no longer lines up with the other structures moving to PririRa.Analysis.Structures. It should build under the new namespace and sort exactly as before.

The comparer orders alleles by where they appear in the sequence. A sortOrder field, left at the enum default by the parameterless constructor, picks the direction. Compare works out a result and negates it only when the order is descending, so alleles at the same position compare as 0 either way. The project namespace is moving from Sellezo.PyroSmart to PririRa, as with VariableBase and the chart controls. The SortOrder enum's descending member is probably now Decreasing, so the old DESCENDING reference has to follow it.

I keep this to a rename. I update the namespace, the self-referencing using directive, the comparison against SortOrder.Decreasing, and the doc comment that names the member. The logic stays as it is. One edge case needs a check: the enum's default value must still not be Decreasing, or parameterless instances would quietly start sorting descending. Callers that import the old namespace probably need updating too. A test should pin down three things: the default sorts ascending, Decreasing reverses the order, and alleles at equal positions return 0 in both orders.